The frames structure view can misbehave or throw while key-frame detection is still running, because detection keeps appending frames to Items from another thread while the control paints them. Painting a growing list should stay consistent and never fail mid-detection.

Right now FramesStructureControl.OnPaint walks Items from FirstVisibleIndex up to LastVisibleIndex, checking i < Items.Count on every step. The detection thread calls Items.Add in frameDetected at the same moment. A List can resize its array or change Count in the middle of the loop, so a read can hit a half-updated state. The class comment already says Items may grow from another thread, but nothing coordinates the two sides. I'd rather not copy the list on every paint or marshal each Add to the UI thread; that would mean one Invoke per frame, and the batches of 20 exist to avoid exactly that.

A lock on the Items object itself is the simplest fix. Both sides can reach it without a new member. The paint loop holds the lock, and frameDetected wraps its Add in the same lock. One thing to watch: frameDetected calls Invoke synchronously, and that call must stay outside the lock, or the UI thread could deadlock while waiting to paint. I'll update the summary to describe the locking. A test could append from a worker thread while repainting and check that no exception is thrown and the final count matches.